The alliance promotion check for a rank-2 member still compares the alliance leader's type against an outdated member-type name. That name no longer fits the project's current enum naming. The special swap-ranks confirmation must keep appearing when the chairman promotes the rank-2 member.

The code first checks that `Singleton<OtherPlayerInfoModel>.Instance.rank == 2` and that `MyAllianceLeaderInfo.Type` equals `AllianceMemberType.Leader`. If both hold, it sets `type` to `AllianceError.String_ID_25` and opens window 1810 with a `Window_AllianceTwiceNotarizeScript.Param`. Enum references across the project are moving to the current names: `MessageQueueType`, `ChatType.Alliance`, `ResourceType`, `ItemType`. The old `Leader` member is probably one of the names going away, so this comparison has to use `AllianceMemberType.AllianceType_Chairman`. I could keep a `Leader` alias in the enum instead. I'd rather not, because it would leave two names for one role while everything else converges on one.

I still need to confirm that `AllianceType_Chairman` means the same role, and probably the same underlying value, that `Leader` did. If it doesn't, the twice-confirm path silently stops firing. Any other uses of `AllianceMemberType.Leader` elsewhere need a look too. A test should pin down two cases. A chairman viewing the rank-2 member gets window 1810 with `String_ID_25`. Any other rank or leader type does not.